The EPCS "Add Device" message control still uses the old, generic names for the signature-rights lifecycle states and PIN types. The shared EPCS message data definitions now use names tied to each action, such as states for the amend add-device vouch, target-provider and done stages, and HID/USB PIN types. This control needs to match those definitions so it builds and reads the same way as the grant control and the other EPCS screens. The vouch, target-sign and completion flow, the banners and the radio selection must behave exactly as they do today.

This control drives an EPCS add-device request through its stages. A vouching provider signs first and picks a PIN type with the USB or HID radios. That step writes EpcsSignaturePinType and moves CurrentState to the target-provider stage. The target provider then signs with the request's TargetEpcsPinType. The state is set to the completed value before FormMessage's complete button is clicked. The MessageCompleted handler passes that same completed state to CanUserCompleteEpcsMessage as the required one. Each of these branches compares against members of MessageEpcsSignatureRightsData's EpcsSignatureRightsLifeCycleStates and EpcsPinType: RequiresVouchProviderPinEntry, RequiresNewProviderPinEntry, ProviderAmendCompleted, Dongle, FobSmartCard and NotDefined.

Those enums are probably being renamed in the shared data type. The grant control is moving to GrantVouchProvider, GrantTargetProvider, GrantDone and the DFG PIN type. So each action now has its own stage names, where before it reused generic ones like Created, Accepted and Completed. For this control the mapping is direct. The vouch stage becomes AmendAddDeviceVouchProvider, the target stage becomes AmendAddDeviceTargetProvider and completion becomes AmendAddDeviceTargetDone. Dongle becomes USB, FobSmartCard becomes HID and NotDefined becomes None. The old names no longer exist, so this file stops compiling until every reference moves. The new PIN names also happen to match the radio controls (prmRadioButtonUSB, prmRadioButtonHID), which makes the mapping easier to read.

I'm doing a one-for-one substitution and nothing else. I could add aliases or keep the old members as obsolete duplicates, but duplicate enum names with the same values would weaken the point of separating each action's states. The change would also no longer be purely mechanical. The order of checks stays as it is. That covers the completed check before the already-processed banner, the expiration check after it, and the vouch-user and target-user gating. The caption text in UpdateViewTitleAndButtonCaption also stays the same.

The risk I need to look at is persistence. MessageDataXML is serialized, and messages already in flight carry a CurrentState and PIN types. If the XML stores enum names instead of integer values, renaming the members could make old messages fail to deserialize or fall back to a default. That is a concern in the data type, not here, but I want to confirm the serializer and the underlying numeric values before relying on this. In the same way, CanUserCompleteEpcsMessage compares states that now come from the renamed enum, so it should keep working as long as the values line up. The pinType local starts at None. It only stays None if neither radio is checked, and the click handler's early return already prevents that. A few comments still mention ProviderAmendCompleted and NotDefined. They are harmless, but they now refer to names that don't exist, so they are worth tidying.

Other places need the same treatment. The grant control is being updated in parallel. Any other EPCS control, and the utility that builds or reads these messages, probably reference the old members as well, and the compiler will list them. The ObservationValue and ListCreditType renames in the result-tracking and find controls look like the same kind of cleanup applied elsewhere, but they are unrelated to EPCS logic.

Tests should pin down behavior, not names. A message in the vouch stage should get the "Approving" title and button captions. Signing in that stage should move it to the target-provider stage with the signature PIN type matching the checked radio. A message in the target stage should get the "Adding" captions and lock the radios to TargetEpcsPinType. Completion should be allowed only once the state is the done value. A message already in the done state should show the "already been processed" banner. A round-trip of stored MessageDataXML through serialization would also catch any mismatch in value mapping.